Creating a rule set in the cloud uploads only its name and description, so the new cloud set has none of the local rules. Creating should produce a cloud set that holds the rules too, and a create that cannot store them should report failure rather than success.

Right now the create method sets the API key and builds a CreateRuleSetRequest with only the name and description. It posts that to /api/RuleSet and returns the CreateRuleSetResponse. The comment in that spot says the rules are left out of the request, so anyone listing cloud sets after a create sees an empty rule list. Rather than widen the create request, which probably would not match what the endpoint accepts, I keep it as it is. Once the post returns, I call the existing UpdateRuleSetAsync with the new response.Id and the same rule set. That method already returns a success flag and a message, and it already sends rules.

If the update fails, I throw CloudServiceException with that message. Otherwise the caller would get back an Id for a set that has no rules and would treat the create as a success. One edge case remains: the set already exists in the cloud at that point. Whether the surrounding catch or a cleanup step should handle that orphan still needs a look. The test should create the set, then list the sets and check that the one returned holds the expected rule types in order, "Color Table" then "Model Count".